Several methods in the 9v9 replay screen use local names that say the wrong thing, which makes the code hard to follow and easy to break. The font warm-up creates two labels called "dot" and "biz". The end panel keys on a flag called "tower" that really means "a custom end title is set". In the attribute corner, "badge" holds the attribute sprite, "kanji" holds the background sprite, and the disc is called "shad". I want names that match what each value holds. Nothing on screen or at runtime should change.

This is a readability fix. Runtime behaviour has to stay exactly as it is. Right now the font warm-up builds a number label with `fontNum` and a title label with `fontTitle`, styles them, and destroys both after 0.3 seconds. Their names, `dot` and `biz`, say nothing about which font or role each one has. I'll rename them `numLabel` and `titleLabel` so they match the fonts they warm up.

In `showEnd`, `tower` is just `!string.IsNullOrEmpty(endTitle)`. That flag chooses between `endTitle` and the localized WIN/FAIL text, turns off the picture banners, and switches on auto-sizing for long titles. Nothing in the method checks for a tower mode. The flag only asks whether a custom title is present, and any caller that sets `endTitle` takes this path. Calling it `titled` says that directly. The conditions and the `pic` logic stay the same, with only the name changed.

The attribute corner is the part most likely to mislead someone. The doc comment talks about a "kanji disc behind, badge in front". Yet the variable `kanji` holds the `Images/attribute/bg_N` sprite that goes on `elem` itself. `badge` holds the result of `LoadAttributeSprite`, which ends up on the child named "Kanji". The disc child is built in a variable called `shad`, even though the GameObject is named "Disc". A reader matching names to objects would get the layers backwards. I'll call the attribute sprite `attrSp` and the background sprite `bgSp`, which describes the asset loaded rather than the role. The disc rect and its image become `disc` and `discImg`, to match the GameObject name. I could instead rename the child GameObjects ("Kanji", "Disc") to fit the variables. I won't, because `transform.Find` looks those names up on later calls and other code may search for them too. Changing them would make the check create duplicate children on existing heads. The hierarchy names stay as they are, and the locals adapt to them.

In the head setup, `sp` holds the `UiCardSparks` component, and `sp` reads like "sprite" next to all the sprite code nearby. I'll call it `sparks`. That method also has a local `badge` for the "LvBadge" transform. It lives in its own method scope, so it doesn't clash with the attribute code, and it keeps its name.

Scope is the main risk in a rename like this. None of the new names may shadow a field of `ScrReplay_9vs9`, and none may collide with another local in the same method. In C# a local that matches a field name compiles quietly and hides the field. I still need to check that the class has no fields named `disc`, `sparks`, `titled`, `numLabel`, `titleLabel`, `attrSp` or `bgSp`. Every use has to be renamed, including the later assignment `inner...sprite = attrSp` near the end of `placeElemCorner`. Nothing outside these methods refers to these locals, so no other file needs to change.

A test can't observe locals, so the point of testing is that the output stays the same. The class should compile. A replay ending should still show the custom title with auto-sizing when `endTitle` is set, and the win/lose banners when it isn't. Attribute corners should still draw the shuxingbg disc in front of the bg_N sprite, with the attribute sprite on the Kanji child, and attribute 0 should still hide the corner. The warm-up labels should still be gone after 0.3 seconds.